When ライブラリ連携 is stopped and a call comes in for ご縁帳, SendEvmeto opens pipe B and writes the record straight away. Pipe B only writes to clients that are already connected, and a pipe that has just opened has none. So the record is lost, and the ご縁帳 program never sees that call. I want such a record to reach the program that connects once the pipe opens. That should hold whether the program was already waiting for the pipe or connects a moment later. Sending must not hold up the thread that reports the call.

Today SendEvmeto returns at once unless ClickType is EvmetoOpenURL. Otherwise it calls ProcessComunication.Instance.StartServerB() and then pushes the one-item NotifyInvokeData list with PushMessageFromServerB right away. When pipe B is already running with the program connected, that works. When the call itself is what starts pipe B, nobody is connected at the moment of the push. The pipe writes only to connected clients, so the record goes nowhere. The current test accepts this. It starts and stops pipe B, calls SendEvmeto, checks only that ServerB is not null, and then connects its client. The first message that client receives is the test-button record, not the call.

My fix is this. When SendEvmeto finds ServerB null and starts it itself, it holds back the push until the first client connects, waiting at most 10 seconds. I could block the caller, for example by waiting on a connection, but SendEvmeto sits on the call notification path and probably should never stall there. Buffering inside ProcessComunication would also work, but it would change every pipe B sender for a problem that only this one has. So the waiting stays inside EvmetoManager. I keep a static pending task that finishes when the first client connects or the timeout passes. Each record sent while that task is unfinished is chained onto it with ContinueWith on TaskScheduler.Default, which keeps the records in order and returns to the caller at once. A lock keeps the check of ServerB, the start of the server and the chaining together. Once pending has finished, records are pushed directly again, so the case where pipe B is running behaves exactly as before.

The wait itself subscribes to ServerB's ClientConnected. After subscribing, it also checks ConnectionsCount, because a program that was already waiting for the pipe may connect before the handler is attached. It races that signal against a 10-second delay and removes the handler when either one wins. If nobody connects in time, the record is pushed anyway and reaches no one, which is no worse than today.

Another edge case is ライブラリ連携 being stopped while a record is waiting. The chained push checks whether ServerB is null and drops the record in that case rather than pushing into a stopped pipe. The doc comment on the class needs a sentence in Japanese saying that a pipe started here waits for its first client, up to 10 seconds, without holding the calling thread. The file also needs the NamedPipeWrapper using for the server and handler types.

The test has to cover both timings. I'll give it a small helper that starts a pipe client on pipePrisarixCommunicationB, routes its messages into one BlockingCollection, and remembers the client so the finally block can stop every client. The first phase keeps the current checks. It starts pipe B, connects a client, sends the test button data, and checks that record first. Then it checks the push carrying serial number 42.

Next, the test stops that client and pipe B and starts a new client, so the program is already waiting for the pipe before SendEvmeto opens it. It then expects the call's name, Ex1 and receiver number 0776000000. Finally it stops that client and the pipe again, calls SendEvmeto first and starts the client afterwards, and expects Ex1 1234. Both stop phases come after ライブラリ連携 has been running, so the old opening start/stop pair is no longer needed.